The blade-animation code in the tank control is hard to follow because its local names do not match what they hold. The shape fetched from the "PART_BladeLeft" template part, and its opacity overlay, are named as if they were a bottom blade. The spin animation shared by all four rotations has a meaningless short name. Anyone reading or changing this method has to cross-check the template part names to see which blade is which. Please make the names match the template parts and what they do. How the blades spin or stop must not change.

The method builds one DoubleAnimation from 0 to 360 with RepeatBehavior.Forever and looks up four shapes from the control template: PART_BladeLeft, PART_BladeLeftOpacity, PART_BladeRight and PART_BladeRightOpacity. In the spinning branch it clamps Delay to 0 when it is below .5 and uses it as the animation's duration in milliseconds. It then gives each shape its own RotateTransform, all driven by that one animation. The right blades rotate around (0, ActualHeight / 2) and the left blades around (ActualWidth, ActualHeight / 2). In the other branch all four RenderTransforms are reset to Transform.Identity. Everything is wrapped in a try with an empty catch for Exception.

The trouble is only in naming. The animation is called D1, which says nothing about its role. The two left-hand shapes are held in BottomBlade and BottomBladeOpacity even though they come from the "PART_BladeLeft" parts and pair with RightBlade and RightBladeOpacity. A reader sees "Bottom" next to "Right" and may think there is a third blade position or a mistake in the template lookup. The pivot for the left blades sits at the shape's right edge, which fits a blade on the left whose hub is on its inner side. The "bottom" label also hides that.

So I will rename D1 to SpinAnimation, BottomBlade to LeftBlade and BottomBladeOpacity to LeftBladeOpacity. I will update every use: the FindName assignments, the Duration assignment, the four BeginAnimation calls, the constructors and RenderTransform assignments for the left pair, and the two Identity resets in the else branch. The template part strings stay exactly as they are, since the XAML defines them. Renaming them would mean touching the template, and that is not needed. I am also leaving the transform locals Rotate1, Rotate1b, Rotate2 and Rotate2b alone. They are short-lived and sit right next to the shape they are assigned to, so their meaning is clear. Renaming them would widen the change without making the mismatch any clearer.

These are all method-local variables, so nothing outside the method can depend on their names. I don't need to look for callers or bindings. A solution-wide search for BottomBlade is still worth doing, to catch any similar misnaming elsewhere that should be fixed the same way. The compiler will flag any use of the old names inside this method that I miss.

Behaviour must be identical afterward. That includes the animation object, the duration clamping, the rotation centres, and the Identity reset. It also includes how the method acts when a template part is missing: FindName then returns null, the later dereference throws, and the empty catch swallows it. The rename does not touch that path, and I am not changing it here.

A test should pin down the visible outcome rather than the names. In the spinning state, each of the four shapes should carry a RotateTransform with an active animation on AngleProperty. The two right-hand shapes should have CenterX 0 and CenterY equal to half their ActualHeight. The two left-hand shapes should have CenterX equal to their ActualWidth and CenterY equal to half their ActualHeight. A Delay below .5 should produce a zero duration. In the stopped state, all four RenderTransforms should be Transform.Identity. Running that before and after the rename should give the same results.